Several words in LanguageManager are misspelled: lighBulb, cucmber and typewritter. The level scripts that set each hidden object's translated word refer to them by those names. The names should be spelled correctly so the code reads cleanly and is easy to search, and every level still has to resolve its words.

In LevelFourTimeAttack the hidden object at index 24 gets its translatedWord from LanguageManager.lighBulb. The neighbouring entries are spelled properly, such as lollipop, lips and mojito, so that name stands out. The same typo appears in LevelFourGameFour at index 3 and in LevelFourGameSix at index 14. The fix is simple: point every reference at LanguageManager.lightBulb. I'm renaming the member and not adding an alias, because an alias would leave two names for the same thing.

The rename only compiles if LanguageManager itself declares lightBulb, so I have to update that class in the same change. I'm fixing the sibling typos at the same time. cucmber becomes cucumber in LevelFourGameThree, LevelFourGameSix and Level1GameX. typewritter becomes Typewriter in LevelSevenTimeAttack. That one has a capital T, which is probably just how the member is now declared, and I should check it against the declaration. I'll search the project for any remaining old spellings. A clean build is the main test. After that, a quick check that the light bulb, cucumber and typewriter objects still show the right translated words.